The COLLECT STATISTICS … USING MAXINTERVALS option node is harder to build than its sibling options. Code inside the assembly has no plain internal way to construct it, with or without location info, that checks the required MAXINTERVALS keyword before anything else runs. Its Copy method also refers to the SYSTEM keyword through an unqualified `Keyword` name, which can resolve to the wrong type or fail to compile. The node should be built and validated the same way as the threshold, sample and max-value-length options, and Copy should reliably produce the SYSTEM keyword.

Today TdCollectUsingMaxIntervalsOption can be built through the protected serializer constructor, whose trailing unused int only separates its signature, and that constructor does not check for null. Parsing and emit code inside the assembly has no internal entry point that validates the required maxIntervals member. I am adding two internal constructors. One takes no location and chains into the filler constructor with 0. The other takes `ref LocationInfo` and chains into what is probably an existing location-first constructor. That target still needs a look to confirm its parameter order. Both use the `MemberValidation(maxIntervals) ? system : default` trick so the check runs inside the constructor initializer, before the base constructor. This relies on MemberValidation throwing for a missing member rather than quietly returning false. I need to confirm that, because a false result would drop `system`. I am mirroring the threshold, sample and max-value-length options so all the collect-using options behave alike.

The second problem is in Copy. It writes `Keyword.System`, and with the related files now importing `using static Zenletia.Common.AST.Compound`, the bare name `Keyword` is probably ambiguous or binds to the wrong type. Rather than reshuffle this file's usings, I am fully qualifying it as `global::Miberia.AnsiSql.AST.Keyword.System`. That is unambiguous no matter what gets imported later, and it matches the qualified form the threshold option uses. The sibling files also need their own fixes, such as `SYSTEM` to `System` and `TD.*` to the AnsiSql keywords, so all of them stay consistent.

Tests should check three things. First, both new constructors reject a null maxIntervals. Second, the location overload keeps the supplied location. Third, Copy behaves as follows: `system: true` yields the SYSTEM keyword, `false` yields empty, and null keeps the current value, while MaxIntervals, Number and ForCurrent carry over unchanged.